The task loaders for different instrument types each name the controller's temperature reference differently: Control/Internal/Background here, and Internal/External/Thermometer, PRT/SPRT and others elsewhere. One shared set of reference names is wanted everywhere, so that type 0, 1 and 2 mean the same controller reference for every instrument.

This loader for transmitter instruments starts with TemperatureReference.Control. It switches to Internal when _controlRefType is 1 and to Background when it is 2, and any other value keeps Control. It then passes the choice to SetControlTemperatureReference. Only when the choice is Control does it take the internal-resolution branch, which sets the controller one decimal finer than the instrument, capped at 3. The sibling loaders and the HART display component each use their own member names. The reference enum is probably being reduced to three members (Int, Ext and DualExt), so this file has to move to those names too. I map the default and any unknown value to Int, 1 to Ext and 2 to DualExt. Keeping the old names as aliases on the enum would only preserve the confusion I want to remove.

The resolution check has to compare against the same member as the default. If it does not, type 0 silently loses the internal-resolution branch, so I change both places together. The nearby comments still describe the old names and need a look. A test should drive _controlRefType with 0, 1, 2 and an out-of-range value. It should assert that Int, Ext, DualExt and Int reach SetControlTemperatureReference, and that only Int takes the internal-resolution path. It should also check that resolution: one decimal gives 2, and two or three decimals give 3.